Bulk row staging silently drops any value expression in a VALUES row that isn't a plain literal. Those columns are skipped, so the remaining values shift into the wrong columns or the row comes up short. Every value in a row should be staged in column order. Separately, the result set returned by the bulk execution is ignored but never closed, so it stays open.

While building each staged row, the loop over `vals` only handles entries that are `SqlValueExpression`. Anything else, such as a computed or parameter-style expression, falls through the type check and nothing is added to `valParam`. The list ends up shorter than the column list and misaligned with it. The fix is to drop the type filter and call `Evaluate()` on every expression. The existing handling stays as it is: a NULL value type goes through `BatchValidator.ApplyNullPolicy` with `GetNullValueCode()`, and anything else goes through `converter.FormatObject` on the original value. I'm not adding a separate branch for non-literals, because the point is uniform staging. One thing still needs a look: whether `Evaluate()` on a non-literal expression can throw when there is no row context. If it can, that error now surfaces instead of the value being silently skipped, which I think is better.

In the execution path, `ExecuteParsedQuery(parser, parameters)` returns a result set that the comment says is unused. The per-row outcomes come from `BulkRowsTable.ResultsTable`. I'll capture the result and close it when it isn't null before opening the results cursor, so the statement's resources are released first.

Tests should check two things. First, a row mixing literals, NULL and a non-literal expression stages the right number of values in column order. Second, bulk execution still reports affected rows correctly after the early close.